The measuring form has three problems. First, the report is sometimes written before the current update has worked out the average, so it can contain stale or missing average values. Second, an empty control number is accepted and stored, although the operator should see the retry message and the previous value should stay. Third, the report and the print button use the BlistO2data folder itself instead of its Txt subfolder, so reports and printouts land outside the folder used for text data. The other measuring forms need the same three corrections.

At the point where a measurement finishes, DoUpdate starts a counter thread and then, depending on mc.Language, a report thread running SaveToFileANG or SaveToFileGER. The report thread starts right away and reads the form's fields as they are at that moment. The average is probably computed later in the same update, on the UI thread, so the report can win the race and write old values. I could move the thread creation below the averaging code, but each language branch would have to move, and the averaging code may have several exits. Posting the start with this.BeginInvoke(new ThreadStart(t2.Start)) is simpler. The start then goes onto the UI message queue and runs after the current handler returns, which is after the average is computed. The counter thread t1 keeps starting immediately. BeginInvoke needs the form's handle, which exists while DoUpdate runs on the UI thread.

The control-number check tests KB.Text != null, which is the dialog's caption and has nothing to do with what was typed, so an empty entry passes. I'll test KB.UserName2 != "" next to the existing rule that the length must be below 38. Then only 1 to 37 characters are accepted, and anything else shows the message and keeps KontrolnaST. The Length test stays first, as it is now.

The report file is opened under \Storage Card\ECHO\BlistO2data\ and buttonPrint_Click sets mc.Printfilename to the same place. Both have to move to the Txt subfolder together, or printing will look for a file that no longer exists. Whether the folder is created before writing still needs a look. The same edits go into the other two measuring forms. Tests should pin down that an empty control number gives "Try again" (or the German text), that the report appears under Txt with the computed average, and that printing opens that same path.